The HUD code still refers to submode, weapon type and button names that the rest of the game no longer uses. Gameplay code now speaks of submodes such as Idle, Conversation and RunAndGun, of weapons such as IMC_AssaultRifle, and of button names in the same style. The HUD's switches and its weapon-swap prompt use older spellings that no longer line up, so this code is probably out of sync with the shared enums or will not build. Please bring the HUD onto the current names without changing when it shows or which weapon widget it builds.

The HUD file makes three kinds of enum decision. It draws the weapon-swap pickup prompt with a Y-button glyph, currently spelled eButtonType.BtnY. It has three switches on _gameplaySubmode that return false for five submodes and true only for the gameplay one. It has a switch on weapon.WeaponType that creates the matching IHudWeaponInterface element, such as WeaponHudElementAssaultRifle or WeaponHudElementSniperRifle, and assigns it to weapon.HudElement. All three use names that other code no longer uses. The submode code elsewhere handles Conversation, Death, Idle, MissionComplete, MissionInformation and RunAndGun. The pickup code and the new OfficerWeapons class use eWeaponType.IMC_AssaultRifle, IMC_Shotgun, IMC_PlasmaPistol, IMC_HeldGrenade and so on. The button name is probably YButton in the same convention, but I will check the eButtonType definition to be sure.

The cause is a naming sweep across shared enums that this file has not followed. Its old spellings are NULL_SUBMODE, PRELUDE, INCOMING, PRETLE, INTERCUT, GAMEPLAY, ASSAULT_RIFLE, HELD_LAND_MINE and the like. They are either gone from the enums, or they remain as stale names that will drift further from everything else. Either way, the fix is to rename each reference in this file so it matches the current members exactly.

I am renaming rather than adding a translation layer or mapping the old spellings onto the new ones. Every other file in the sweep renames in place, and a second set of names kept only for the HUD would invite the same drift again. I am also keeping each switch's shape. The alternative would be collapsing the submode switches to a single check against RunAndGun. That would quietly change what happens for any submode not listed, and I want behaviour to stay the same in this edit.

For the submodes, I am not trying to match each old name to a particular new one. What some of the old names meant is unclear. It also does not matter for behaviour, because all five non-gameplay cases share one body that returns false. What matters is that Idle, MissionInformation, Death, MissionComplete and Conversation all land in that group, and RunAndGun alone returns true. I will keep each switch's default path and any code after it as it is. Other code starts submodes that post no event, so an unlisted value could still reach these switches.

For the weapons, the new OfficerWeapons constructor adds nine weapon types, one per IMC_ member. The HUD switch needs a case for each so every weapon gets a HudElement: assault rifle, grenade launcher, held grenade, held land mine, plasma pistol, plasma rifle, rocket launcher, shotgun and sniper rifle. I will keep the per-case setup lines as they are and change only the case labels. Beyond this file, I still need to look for other HUD or menu code that references the old button, submode or weapon spellings, since the sweep probably touched more than this file.

A test should pin down three things. The visibility predicates return true only in RunAndGun and false in each of the other five submodes. Each of the nine eWeaponType values produces a HudElement of the matching WeaponHudElement class, and none is left null. The weapon-swap prompt is drawn with the Y button type. Together these show the rename changed no behaviour.